Several enemy scripts store the result of spawning fire and explosion effects in local variables that are never read. The build reports them as unused-variable warnings, which bury warnings that matter. The effects should still spawn exactly as they do now, with no compiler noise.

In cs_UFO2's fire routine, each shot instantiates fireEff at firePoint1 twice, once per bullet. The results go into effFire1 and effFire2 with an "as Transform" cast, and nothing reads them afterward. The bullets are used: they get bulletSetTarget and a force. The effects only need to exist, so the locals serve no purpose and are what the compiler warns about. The same pattern appears in the other enemy and bullet scripts, sometimes cast to Transform and sometimes to GameObject.

The fix is to call Instantiate and discard the result, rather than adding a discard assignment or suppressing the warning. Dropping the cast changes no behaviour, since the cast only affected the unused reference. Bullet and bullet2 are read afterward, so they keep their locals. Nothing testable changes beyond this. A check should confirm that each fire still spawns two effects and that the warnings are gone.